The information dialog no longer builds after the shared code moved into the APO_CPL namespace. The old AudioUI and ApoCPLPackage namespaces are gone. The property-reading helper now takes the result by reference, so a failed read without a default leaves the caller's value as it was. Every skin element must also answer when a profile hands it a stored value. The dialog should compile against this, keep showing the codec, driver, firmware and DirectX versions as before, and stay out of profiles.

The dialog imports AudioUI and ApoCPLPackage. It then reads four strings through GlobalClass.GetPropertyValue: GetAudioCodecName, GetDriverVer, GetFirmwareVer and GetDirectXVer. Each call passes "0.0.0.0" as the default with no write-back, and while it reads, the device state is forced to DEVICE_STATE_ACTIVE and then restored. Everything it needs now lives in APO_CPL, the namespace the file already declares, so I drop both usings. The helper's result parameter changed from out to ref. The new tests show why: a read that fails with no default leaves the incoming value alone, and an out parameter cannot allow that. So each call switches to ref on computerVar. I expect computerVar is declared before these calls, since it is reused after each read, but I still need to check that it is definitely assigned, because ref requires it. Every call here passes a default, so behaviour stays the same: a failed read still shows "0.0.0.0".

The base class probably now declares an abstract SetPropertyValue(string) that profile loading calls on each element. This dialog stores nothing in profiles, and GenerateXMLUIFunctionString already returns an empty string. Returning 0 is the consistent choice: it tells the caller the value was handled and there is nothing to apply. The other option is returning an error code, but that could make profile loading treat an unrelated element as a failure.

The endpoint object files need the same out-to-ref and using cleanup, and all other callers of GetPropertyValue must be checked. Tests should pin down two things. First, a failed read with a default yields that default without writing it back. Second, a read that cannot be parsed also yields the default and writes nothing, which the new GlobalClass tests already cover.